Several bill classes in the DAL layer declare DataSet variables that are never read. One is a private field on ClsKf_STJGOutBill_K3, and there are local `Ds` declarations in its delete and PDA/WMS add methods. These clutter the code, produce compiler warnings and hide what the methods really touch. They should be cleaned out across the data layer without changing any behaviour.

In ClsKf_STJGOutBill_K3 there is a private field `Ds`. The methods DeleteBill, AddBill_PDA, AddBill_PDA_Back and both AddBill_WMS_PDA overloads each also declare a local `DataSet Ds`. Each local shadows the field, so anything the bodies assign to `Ds` lands in the local, not the field. I still need to check each method body. If the locals are only declared and never assigned, deleting them is straightforward. If a body does assign `Ds` from a RunProcReturn call and never reads it afterwards, removing the local would quietly send that write to the field instead. In that case I would drop the assignment too and keep the call only if it has side effects. I also need to confirm that nothing else in the class reads the field before I delete it.

The same pattern repeats in other DAL classes: a `new DataSet()` in DeleteBill that is never used, and in UPDateSPFlag an `oDs` that captures a RunProcReturn result nobody reads. There I keep the call, because the update has to run, and drop only the capture. Suppressing the warnings instead of removing the variables would leave the clutter in place. A build with no new errors, plus the existing delete and add paths still committing or rolling back as before, is the check.